The test statuses, results and types used to be spelled differently in each production interface. One uses Normal, another KSK, another Clip, and this OPC UA interface uses Cliptest. Results appear as Success, OK or Error, and statuses as Aborted, Done or COMPLETED. The shared enums are being unified under one set of names, so this interface has to use the shared names too. Otherwise it no longer builds against them.

Its behaviour must stay exactly the same. That covers when licences are attached, which series tests are reported, which statuses return the state to Testing, and when an empty test or the next series test starts.

This interface reads the shared enums in several places. When it builds the finish request, it adds the Licenses element only when `licenseInformation` is present and the test type is `TestType.Cliptest`. It adds TestSerieStatistics only for the last test of a series or a test whose result is `TestResult.Error`. In the status switch, `TestStatus.Aborted` and `TestStatus.Created` just set `State` back to `ProcessStates.Testing`. A finished test calls `finishTest` only when it is the last of its series or its result is `TestResult.Error`. Later, a successful `Cliptest` can trigger an empty test, and a non-last series test whose result is `TestResult.Success` starts the remaining series tests.

The shared enums now use one vocabulary, and these old member names are probably gone from them. The other interfaces are moving to `TestType.ClipTest`, `TestType.EmptyTest`, `TestResult.IO`, `TestResult.NIO`, `TestStatus.Created`, `TestStatus.Canceled` and `TestStatus.Finished`. I will rename rather than add aliases or keep per-interface enums, because the whole point is one set of names that every interface agrees on. The mapping here is Cliptest to ClipTest, Success to IO, Error to NIO, and Aborted to Canceled. Ceres already treats Canceled as a status that returns to ready, so Aborted maps onto it naturally.

The mapping I need to double-check is Error to NIO. This interface reports a series test early when it "ended in error", and Ceres shows NIO as the failed result. What I still need to look at is what `Result` a canceled or timed-out test carries in the unified enum. If it is neither IO nor NIO, it would no longer trigger early reporting or statistics here. That may or may not match the old behaviour under Error. The existing comments still say "Aborted" and "error", so I may reword them for consistency. Any other place in this file that still uses old names, and any tests or serialized values that depend on the old member names, also need a check.

Tests should pin the behaviour down. Licences should be attached only for ClipTest. Statistics and `finishTest` should happen only for the last series test or an NIO result. Canceled and Created should both return the state to Testing. An empty test should start only after an IO ClipTest when `StartEmptyTestAfterCliptest` is set. The next series test should start only after an IO result on a non-last series test.